The "set range" message form, which lets the user pick a cell range in Excel for the amounts selector, does not work when EZ-Quant runs under Mono. It subscribes to Excel's sheet SelectionChange and application SheetActivate events through a framework helper that Mono does not provide. The form therefore fails when it opens, and again when it closes or the user switches sheets. The wanted outcome is that the form hooks and unhooks these Excel events the same way on Mono as on .NET, so range picking follows the user's selection and sheet changes on both runtimes.

Msg_form_SetRange keeps two delegate fields, Event_Delegate_RangeChanged for XL_RangeChanged and Event_Delegate_AnySheetActivated for XL_AnySheetActivated. At setup it attaches the first to the active sheet's SelectionChange and the second to the Excel application's SheetActivate. When another sheet is activated, XL_AnySheetActivated detaches the selection handler from every worksheet of every open workbook, attaches it to the new sheet, and updates the workbook and sheet labels. The closing routine re-enables spdExcelFileFields on the amounts selector and detaches both handlers. In all three places the attach and detach go through Runtime.InteropServices.ComAwareEventInfo, built from the DocEvents_Event or AppEvents_Event interface type and an event name string.

Mono has no ComAwareEventInfo, so each of these paths breaks under Mono. Setup and the sheet-activate handler run inside Try blocks and would only report an error, but range picking would never follow the selection. The closing routine has no Try, so its failure surfaces as an exception in a window handler, which the test harness under Mono now records instead of letting it end the message loop.

The interop assembly already declares SelectionChange on Excel.DocEvents_Event and SheetActivate on Excel.AppEvents_Event as ordinary .NET events. VB's AddHandler and RemoveHandler on the sheet or application object, after a CType to that interface, compile to the interface's add and remove accessors. They need no reflection helper. The same form works on both runtimes, and the event names are checked by the compiler instead of being passed as strings. I want one code path with no runtime switch. I also keep the delegate fields instead of using AddressOf at each call, because RemoveHandler has to get a delegate equal to the one AddHandler was given. I add a short comment in the closing routine saying why the interfaces are used directly. The DocumentEvents_Class and AppEvents_Class locals there are no longer used, and they can be dropped.

Edge cases. In XL_AnySheetActivated, most sheets in the loop never had the handler attached. The old helper tolerated removing a delegate that was never added, and I expect the interop remove accessor does the same, but that needs checking on Mono. If it throws, the existing Catch reports it and the handler is never moved to the new sheet. Sh may be a chart sheet rather than a worksheet. The CType to Excel.Worksheet for the labels then fails, and that path already did so before. In the closing routine, if there is no active sheet when the form closes, the CType yields Nothing and RemoveHandler on it would fail outside any Try. I should look at whether that state can happen there.

Nothing else in this file should need changing, because the delegate fields, XL_RangeChanged and the label updates stay as they are. The callers that show the form, such as the amounts selector showing EZQforms.XL_RangeMsg over Main, are being adjusted separately for centering. I should still check that no other form in the project uses ComAwareEventInfo, since it would break under Mono the same way.

A test should open the range form from the amounts selector with Excel running. It should confirm that changing the selection on the active sheet updates the form, and that activating another sheet updates lblWorkBook_Name and lblWorkSheet_Name. It should also check that after close spdExcelFileFields is enabled again, and that further selection changes no longer reach the form. Under Mono, the test should also assert that the harness recorded no window errors during open, sheet switch and close.